When a piece flies out and back, its size is wrong at both ends. It visibly jumps in scale as the fly-out starts, and when it lands back it stays partly shrunk instead of returning to full size. It should shrink smoothly from full size and come back to full size.

The flight is split on `u` into three phases: fly-out from `FlyFrom` to `FlyTo`, a middle `FlyAway` phase, and fly-back. Each phase sets a `shrink` factor. Unity's `Mathf.SmoothStep(from, to, t)` eases from `from` to `to` as `t` goes from 0 to 1. In fly-out, `1f - Mathf.SmoothStep(FleeRun, 1f, k)` starts at `1 - FleeRun`, not 1. So the object pops to a smaller size on the first frame, unless `FleeRun` happens to be zero. `FleeRun` looks like a timing value that ended up in the wrong argument slot. In fly-back, `SmoothStep(0f, 0.4f, k)` tops out at 0.4, so at k = 1 the object is left at 40% scale.

I want both ends to use the full 0-to-1 range. Fly-out goes from 1 to 0 and fly-back from 0 to 1, keeping each phase's existing easing on `k`. That gives the right endpoints without new constants. The middle phase's `shrink` value still needs a look, because it should match the fly-out's end value of 0. `FleeRun` may still be used elsewhere, so I leave it alone. A test should check that `shrink` is 1 at the start of fly-out, 0 at the end of fly-out, and 1 again at the end of fly-back.